When a portrait's layer set has no Ears entry, building textures by layer kind throws instead of simply leaving the ears slots empty. The EarsBack and EarsFront textures should come back null, and the combined portrait should still render normally. Ears are optional, so this has to work.

In the EarsBack and EarsFront cases, the code casts the Ears entry out of `layers` with `FirstOrDefault(x => x.Key == E_LayerType.Ears).Value` and then reads `.Front.texture` from it. If the dictionary has no Ears key, `FirstOrDefault` returns a default pair whose `Value` is null, so the cast gives null. The next dereference then throws. The same happens if the layer exists but its `Front` is null. An early guard already returns null in each case before this point, but it evidently does not stop an absent ears layer from getting through.

I'll make both branches return null when `earsLayerBack`/`earsLayerFront` or its `Front` is null. That matches the existing early-return style, so callers keep treating null as "no texture". A test should remove the Ears entry for both hair variants and check three things: EarsBack and EarsFront are both null, nothing throws, and `CreateOneTextureFromMultipleTextures` still shows the skin colour at the sampled pixel.